The proto copy helpers repeat the same two-step pattern in the null branch of every list field. They declare a throwaway local (targetList, list or values), fill it with a new empty list, and then assign it to the target field. This adds noise across many files and makes the real copy logic harder to read. I want each null branch reduced to a single, direct assignment of an empty list, with behaviour left exactly as it is today.

When a source list field is null, each copy method sets the target field to a fresh empty list of the right element type. In this file that covers skillSeriesIds, trickIds, skillIds and equipmentIds as List of Int32, and buffStates as a list of RoundBuffState. It does this through a local named targetList that is used nowhere else. The other helpers do the same, with locals named targetList, list or values. The local adds nothing, so I am assigning the new list straight to the field. A helper method for "empty or copy" would be a bigger restructuring. The goal here is only to remove the redundant local, and the helpers differ in style, so I am leaving their shapes alone.

Behaviour does not change. A null source still gives the target a new empty list, never null and never shared. As one helper's comment notes, null and empty stay indistinguishable after the copy. The non-null branches, including the ones that rebuild buff states and pets as new objects, stay as they are. The element types must be preserved exactly, for example Int64 for equipmentIds in one helper. A test should copy a source with null lists and assert that each target list is non-null and empty. It should also check that each target list is a distinct instance from any other.